The face device API under Controllers has Add, Delete, Query and Change endpoints, but all four return null, so a client gets no usable response and nothing reaches storage. The endpoints should actually add, remove, list and update face recognition devices. They should answer in the same JSON envelope the other device controllers use: the caller's RequestId, a code of 0 for success or 1 for failure, an error message, and for Query the list of devices. Until then, face devices cannot be managed through the web interface at all.

Right now each action on this controller is a stub that returns null. Add and Change bind a FaceDeviceData body, Delete binds a GeneralIdDeleteClass body, and Query takes nothing. None of them touches any data layer. The sibling device controllers (video, EM device, EM factor, LPR whitelist) are being filled in the same way. Each action creates its model class, calls an Add, Remove, Query or Change method that returns a bool and gives an error string as an out parameter, and wraps the outcome in ResponsesData. I follow that pattern here so clients see one consistent response shape across devices.

For the face controller I call FaceDeviceModel's FaceDeviceAdd, FaceDeviceRemove, FaceDeviceChange and FaceDeviceQuery. The model methods are probably written alongside this work, so I still need to check that their signatures match these calls. Code is Result ? 0 : 1 and Message carries ErrMessage. RequestId is echoed from the request body. Query has no body, so it sends RequestId 0 and puts the List<FaceDeviceDataInfo> in Data. That needs System.Collections.Generic and the Models namespace in the usings. The EM factor controller reads an Ip from the query string for its Query. Face devices have no such filter, so I keep Query parameterless. The LPR whitelist controller refreshes CarStatistics after writes, but nothing here needs a cached view refreshed.

One edge case: if the body fails to bind, RequestObj is null and reading RequestObj.RequestId throws. The other controllers share this weakness, and I leave their handling alone. Tests should check that a successful add gives code 0 with the same RequestId, and that a failing model call gives code 1 with the model's message. They should also check that Query returns the device list in Data with RequestId 0.